Saving a mobile app property that was created client-side, with a temporary placeholder ID, fails to update the existing record when a property with the same name already exists in the database. The save should update that existing row correctly instead of acting on an ID that matches no row.

The save loop treats a property as an update when its mobileapppropid is above -1000000 or when propertiesInDb already has an entry with the same mobileappproperty name. In the second case the incoming object still carries its placeholder ID, which is at or below -1000000. UpdateWVConfigurationObjectLegacy then runs with that ID. It probably keys the update on the ID, so it matches no row and the real record stays unchanged.

My fix sits inside the update branch. I look up the matching record in propertiesInDb by name. If the incoming ID is a placeholder and a match exists, I copy the stored mobileapppropid onto appProperty before calling the update. A property that already has a real ID keeps it, even if the name matches too. I take FirstOrDefault, so if duplicate names exist in the database the first one wins. A test should save a placeholder-ID property whose name already exists and check that the stored row's values change and that no extra row is inserted.